Several data-model classes, among them this hotel class, expose collections typed as plain objects. Code working with billing and general-information entries gets nothing typed to work with. The hotel also has no name property for screens and the Web API to use. These should be typed records.

Right now the hotel class declares SINHotelBillingInformations and SINHotelGeneralInformations as List<object>. Its sibling collections are already typed: SINHotelConditions, SINHotelDescriptions, SINHotelFeatures, SINPhotoes and SINRoomTypes. Anyone reading billing or general-information entries has to cast or use reflection, and serialization into those lists produces untyped nodes instead of records. I'll add two small classes in BelteTix.Data. The billing one carries Id and State. The general-information one carries Id, State, FacilityTypeId and a nullable Authority. I'll retype both lists to use them. I'll also add a string Name property, since the hotel has no name of its own. Region1 and the other fields stay as they are.

This is part of a wider sweep that replaces object and object[] members across the model with concrete types. I'd rather retype than wrap, to match the existing typed siblings. Callers that currently cast the elements probably need a look. A test should deserialize a hotel payload with billing and general-information entries and check that the typed fields arrive, including a null Authority.